Concurrent wildcard port lookups can run inside the same critical section at once, because the lock is taken on the static queue field, and that field gets reassigned when the queue is rebuilt. Wildcard port discovery should be properly serialized across threads, so that connections do not race on the shared port list.

Today TryGetAndConnectValidWildcardPortName locks on _wildcardPorts_st. That is the same static field it checks for null or empty, and then rebuilds. Once one thread replaces the queue, a second thread entering the method locks on the new instance while the first still holds the old one. Both then work on the shared queue and _foundWildcardPortName_st without mutual exclusion. The existing comment already admits this. There is also a latent hazard: the method allows for the field being null, and lock on a null reference would throw.

I could stop reassigning the queue and clear and refill it in place instead. That keeps the lock target stable, but it changes the rebuild logic and leaves the null case fragile. A separate static readonly object, _wildcardPortsLock_st, is the smaller fix: the lock target can never change or be null, and the body stays as it is. I'll update the comment to match. A test should run many concurrent calls across a queue rebuild and check that no two threads enter the critical section at the same time.